The diary search in the optimization view returns diaries from other machines whenever the input matches a test description or material search name. Only a material-type match is limited to the current machine profile. Every search result should belong to the current machine profile so users are not shown diaries for a different machine.

HandleInputSearch filters the carousel list from ConvertDiaryListToCarouselList with three case-insensitive Contains checks: TestDescription, MaterialSearchName and MaterialType. Because of how the OR and AND are grouped, the MachineProfile.Id check against CurrentMachineProfile.id is attached only to the MaterialType branch. A description or search-name hit passes no matter which machine the diary belongs to. The comment above the query describes exactly that behaviour. I want the machine check to apply to the whole result. So I wrap the three text checks in one parenthesized OR group and AND the profile-id check onto that group. I update the comment to match.

I could add the profile condition to each branch separately, but one grouped clause is shorter and harder to get wrong. The null-conditional chains still treat missing fields as non-matches. A diary with no MachineProfile or Id is now excluded even when its description matches. That fits the intent. A test should use diaries from two machine profiles that share a description or search name, and check that only the current profile's diaries come back.